Recurring appointments expand incorrectly in several cases. Monthly patterns with an interval above one land in the wrong months whenever the requested range starts after the pattern's start date. A monthly pattern on a late day, such as the 31st, drifts to an earlier day after passing a short month. Weekly patterns repeating every few weeks skip the days of an active week that fall before the range start. Moving an occurrence that was earlier deleted leaves it hidden. Occurrences should match what the calendar pattern describes.

In GenMonthlyDayNum and in the other monthly generator further down, start is reset to dtStart.Date whenever the pattern began before the queried range. The loop then steps by interval from that date, so the phase is counted from the query window instead of the pattern. An every-three-months pattern gives different months depending on when you ask. GenMonthlyDayNum also steps with start = start.AddMonths(interval). AddMonths clamps to the month's last day, so a 31st becomes the 28th after February and stays the 28th from then on. My fix is to drop the clamp in both generators and begin at startDate. In GenMonthlyDayNum I keep the first aligned date and a running month count, and compute each occurrence as first.AddMonths(months). A short month then clamps only itself, and later months return to the real day. GenerateForDay is passed dtStart and dtEnd, so it probably filters occurrences before the window. I still need to check that, and that the done flag still ends the loop. Starting from the pattern start also means more iterations for old patterns, which seems acceptable.

In the weekly case, the date is moved forward deltaWeeks*7 days, which keeps its weekday. A Wednesday start in an inactive week then lands on Wednesday of the next active week. The Sunday to Tuesday days of that active week are lost. Subtracting (int)start.DayOfWeek as well moves it to that week's Sunday, which is what the normalization comment means.

When an existing exception is matched and its times are updated, Deleted is never cleared. Moving an occurrence that was deleted earlier leaves it deleted, so I reset it to false. Tests should cover: an every-3-months pattern queried from a later window, a 31st-of-month pattern across February, an every-2-weeks pattern with a mid-week range start, and editing a previously deleted occurrence.